Several client tests each hand-roll the same check that nothing threw while a screen opened. They hook Unity's log callback, collect exception entries, and unhook again. The copies differ slightly: one keeps only the message and drops the stack trace. If an assertion fails early, a hook can stay attached and leak into later tests. The check should be written once and behave the same way everywhere, and it should always be detached.

Today this settings-menu test builds a List<string>, subscribes a lambda to UnityEngine.Application.logMessageReceived that records condition plus stack trace for LogType.Exception, and unsubscribes just before asserting the list is empty. Any assertion that fails earlier, such as the PrefabPaths or active-layer checks, skips the unsubscribe. The callback then stays on a static event and keeps collecting into a list that nobody reads. The deck-selector, landing, deck-recipe, pack-opening and name-entry tests carry near-copies, and the name-entry copy records only the message.

I'm moving the recorder into a disposable helper in BravoNor.Tests.Common. It subscribes when constructed, unsubscribes in Dispose, and exposes the collected entries through All. Here it joins the existing using chain ahead of StandIn and the Program, so it is released even when an assertion throws. The fixture-style classes hold it as a field and dispose it from their Dispose. One change in behaviour: the assertion in this test now runs while still subscribed, where before it ran after unsubscribing. That should be harmless. Other test files with the same pattern probably need the same switch, which still needs a look. A small test of the helper should check that it records only exceptions, keeps the stack trace, and stops recording after disposal.